When the assistant imports DimXpert dimensions into a drawing, it cannot be told to bring in only some kinds of dimension. Sizes, distances, BASIC dimensions and overall dimensions all arrive together, because SolidWorks imports them under one flag. A user who asks for sizes only still gets every distance and overall dimension, and then has to find and delete them by hand. The import should keep only the dimension categories the caller asked for. Hole callouts should still come in as they do now. The reported list of added annotations and the imported count should match what actually stays on the sheet.

The tool records the annotations present before the import. After the import it builds `added` from `Layout.Annotations(drw, false)`, keeping only entries whose view/name was not in `before`. It then strips material modifiers from any new Gtols and reports `added`, `modifiers_removed` and `checks`. There is already an `include` set of requested categories. The trouble is that the SolidWorks import has no option per dimension category, so every dimension kind arrives together. The practical fix is to import and then delete the dimensions the caller did not ask for, each with `Select3` and `DeleteSelection2`. When a deletion succeeds, the entry comes out of `added` and `imported` goes down by one, so the result stays honest.

To classify a dimension I need a category function. BASIC is tested first through `Layout.IsBasic`, because a basic diameter should still count as basic. Diameter and radial dimensions are sizes. A straight dimension is overall when its value covers the model's extent in its direction. That extent is the view outline width or height (`Layout.Outline`, picked by `Layout.DimOrientation`), divided by the view scale and converted with `U.Mm`, with a 0.95 factor to match the 5 % margin drawing_check allows. If there is no view, no value, or no orientation, the dimension falls back to distances. Hole callouts are display dimensions too, but they must never be removed, so they are excluded before filtering. I clear the selection before each delete and once more afterwards so no stray selection reaches the modifier pass.

I make the pure overload internal, taking an outline array and a scale, so tests can pin it down without SolidWorks. Tests should check that basic wins over diameter, that a value just under 95 % of the extent is a distance and at 95 % is overall, that scale is applied, and that a missing outline or value gives distances.